When I edit an existing ODBC connection and switch its DSN type, for example from a user DSN to a file DSN, the change does not stick. The connection keeps its old DSN type while the new source name is applied, so it can point at the wrong place. Editing a connection should apply both the chosen source and its DSN type.

In bOK_Click, a new connection is built with DataSource, DsnType and the credentials. An existing _dal is reused instead. Its DataSource is replaced and its UserID, Password and SavePassword are reset to blanks, but DsnType is never touched. The connection-building code in the DAL is also about to branch on _dsnType: a file DSN goes in through the FILEDSN key, anything else through builder.Dsn. So a stale DsnType would make a file path get used as a DSN name, or the reverse. I want to keep reusing the same object, as the comment says, and simply also assign _dal.DsnType = DsnType, updating the comment to match.

The catch block rolls back DataSource when previousDataSource is non-null. The type has to roll back with it, otherwise a failed edit leaves a mismatched pair. I'll keep previousDsnType next to it, default it to User, and restore both together. A test should switch an existing connection between user and file DSN and check the type is applied. It should also force a failure and confirm that both source and type revert. Whether DsnType's setter invalidates the cached connection the way DataSource's probably does still needs a look.